When an XML export that writes into a caller-supplied stream is cancelled, the exporter still deletes whatever file is named in properties.FullFileName. That file can be unrelated to the stream and belong to someone else, so cancelling a stream export can silently destroy data. A cancelled stream export should touch no file on disk, whether a file name is set or not. A cancelled file export should still remove its partial output.

Right now both WriteOutput(XmlTextWriter) and WriteOutputStandAlone(XmlTextWriter) close the writer and then, if Abort is set, delete properties.FullFileName if it exists. Those writer-taking overloads are the shared path for both kinds of output. The parameterless overloads build an XmlTextWriter on FullFileName, and the stream path probably wraps the caller's stream. The existing comment even admits that with a stream, FullFileName still decides which file goes. That is the bug. FullFileName may be unset, or it may point at an unrelated file that then gets removed.

The cleanup belongs only where we actually created the file. I'll move the Abort check into the parameterless WriteOutput and WriteOutputStandAlone, after the delegated call returns. By then the writer has been closed inside the overload, so the file is no longer held open and can be deleted. I'd rather not add a flag telling the shared method whether it owns a file, because the caller already knows that. The test should run a stream export for both the StandAlone and the default path, cancel it from ExportStep, and cover FullFileName null and set to an existing foreign file. It should assert that no ExportError is raised and that the foreign file still exists.